Several test classes seed the same doctor 1 and patient 10 with their own copies of the SQL rows, and the copies have drifted apart in dates, phone, INF_GEN fields and the PAZIENTI row. I want one shared definition of each in the common test base, so the fixtures stay consistent.

Today the PatientSummaryTests constructor writes the UTENTE row for doctor 1 into Data3 by hand. Then, in one Venere batch together with Regioni and patient 20, it writes patient 10's ARCHIVIO and INF_GEN rows. VaccinazioneCertificatiTests does the same with its own variants, and PrescrizioneTests writes its own variant of the doctor row. PrescrizioneTests even uses a column-list UTENTE insert. The patient copies differ: PatientSummaryTests has no phone and no PAZIENTI row, while the vaccination one has '080555' and a PAZIENTI row but empty codes where the summary has '2','3','12'.

I'll put a Doctor() and a Patient() helper on PracticeDatabases, merging the variants into the fullest row set, and call them from each constructor. The Regioni row and patient 20 stay local to PatientSummaryTests, since only that class needs them. Patient 10 now gains a phone and a PAZIENTI row in the summary tests, and its dates get a time part. I still need to check that the summary assertions don't depend on those fields being absent. Any output that does change should be pinned to the shared data.